ScheduleKit's bar drawing no longer compiles. It still switches on ScheduleCard.BarKind.Day and BarKind.Quota, but those members are now named Rests and Used. The rest-segment bar and the used-share bar need to build and draw as they did before.

The drawing routine in ScheduleKit returns early when width is zero or less, then switches on a ScheduleCard.BarKind. One branch lays out each rest as a left-aligned border offset by its start minute, with a two-pixel floor so a very short rest stays visible. The other branch draws the used share over the track and draws no stub when used is zero or negative. The labels still name Day and Quota. ScheduleCard's enum probably now calls those cases Rests and Used, which describe what each bar shows. Other files are being renamed the same way, for example the UnlockPullResult and UnlockPullVerdict members.

I'll rename the two case labels and leave the bodies alone. I won't add an alias or map the old names, because the enum is the single source for these names. I still need to check that no other place in the project switches on the old BarKind names. A test should pin down the geometry in the existing comment: at width 720, a rest starting at minute 1320 and lasting 120 minutes sits at 660 and is 60 wide. It should also confirm that the Used bar draws nothing when used is zero or negative.